The trial reminder window shows up with nothing in it. Its title bar, heading, the caption beside the day count, both buttons and the expiry notice are all blank. A user sees a bare number with no explanation and two unlabelled buttons. The window should be titled "Entrian Source Search". It should say how many days of the trial are left, using the singular when only one day remains. The buttons should read as buy and close, and an ended trial should show a clear notice that a licence key is needed. Without this wording the reminder is useless to anyone who sees it.

Right now the designer code in the TrialReminder form assigns an empty string to every piece of user-facing text. That covers the form's own Text, titleLabel, yourTrialNLD2, buyNowButton, closeButton and expiredDL. The constructor puts the day count into daysLeftLabel. When days is 1 it replaces "p.." in yourTrialNLD2 with nothing. It is unclear what "p.." refers to, and on an empty caption the replacement does nothing anyway. When days is 0 it makes expiredDL visible, which reveals another blank label.

The fix is to give each control real wording in InitializeComponent. The title bar becomes "Entrian Source Search", and the heading names the product's trial. The caption under the number reads "days left in your trial.". The buttons read "Buy now..." and "Close". The expiry label says the trial has ended and that a licence key is needed to go on searching. I could build the whole sentence in the constructor from the count instead. But the layout already splits the number and the caption into two labels, so keeping static text in the designer fits the existing structure. The singular case then only needs the constructor's replacement to turn "days" into "day". That works because the caption has exactly one occurrence of that word.

There are a few edge cases. With a count of 0, the caption still reads "days left in your trial.", which is grammatical alongside the now-visible expiry notice. A count of 1 gives "day left in your trial.". The expiry text is long for a label sized 230 by 22, so I still need to check whether it wraps or clips at that size. Other places that open this form probably depend only on its title, but that is worth a look too.

A test should pin down the form's title as it appears when the reminder opens. The new test helper that closes modal forms records each form's type name and its Text, or its msgbox_text field where it has one, and the trial test expects "TrialReminder: Entrian Source Search" each time the reminder appears. A quick check that the one-day case reads in the singular, and that the zero-day case shows the expiry label, would also guard the constructor logic.